When a player who sits after the current turn holder leaves an online game, the turn wrongly moves back to the previous player. The turn should stay with whoever held it, so that someone else leaving does not hand the turn to the wrong person.

Today UpdatePlayerIDList first passes the turn with GetNextTurn if the leaving player holds it. It then always decrements turnCounter and clamps it at zero. The decrement is only correct when the leaving player sits before the current index, because only then does removal shift the turn holder left. If the leaving player sits after it, the holder's index does not move. The unconditional decrement then points turnCounter at the player before them. So I make the step back depend on playerIDs.IndexOf(playerIdToRemove) being less than turnCounter. That index has to be read before the ID is actually removed from the list, which I still need to confirm in the rest of the method. The zero clamp stays as it is.

The test starts four players and waits until turnCounter is 1. It removes Dan, who is probably last, and asserts three things: Dan is gone from playerIDs, playerIDs[turnCounter] is still Cid's ID, and isMyTurn stays false for the local client. The case where the leaving player holds the turn and GetNextTurn runs first probably deserves its own look.